The public setup methods in the SyriRel.HAL layer, Initialize, SetCallBacks and SetBatchCallBacks, take their delegates as parameters with positional names such as callBack1, callBack2, callBack3 and callback1. A caller reading IntelliSense or the signature cannot tell which callback goes in which slot without opening the implementation, which makes it easy to pass them in the wrong order. The casing is also inconsistent between methods. The parameters should carry descriptive names that say what each callback is for. Behaviour must stay exactly the same.

Today Initialize accepts a delSetConnectedDevice, a delCreateConfiguration and a ProgBarUpdateCb as callBack1 through callBack3. It stores them in _setDeviceNumCb and _createTableCb, and it wraps the third in a new ProgBarUpdateCb for _progUpdateCb. SetCallBacks puts its three arguments into _startDiscoveryCb, _populateListCb and _printDevInfo. SetBatchCallBacks puts its two into _finishBatchCb and _statUpdateCb, and calls them callback1 and callback2, which breaks the casing pattern. In every case the only link between a parameter and its job is the order of the assignments in the body. That is the weakness: a caller has nothing in the signature to go on.

The simplest fix is to name each parameter after the field it fills, minus the underscore: setDeviceNumCb, createTableCb, progUpdateCb, startDiscoveryCb, populateListCb, printDevInfo, finishBatchCb and statUpdateCb. The fields already describe the roles, and the same name on both sides makes each assignment plainly correct. I could reorder parameters or add overloads, but that changes the API for no gain. The field names start with an underscore, so the bodies can assign without a this. prefix and there is no shadowing. The new name progUpdateCb goes into the ProgBarUpdateCb constructor exactly where callBack3 did, so the wrapping stays the same. Nothing else in the methods changes: _dllBusy, _getListCb, the set_callback call and InitializeUsbEvent all keep their order. That order matters, because the log callback has to be registered before discovery can start.

Positional callers are not affected. Any caller that uses named arguments such as callBack1: would fail to compile, so I still need to search the solution for those, probably in the UI and the batch programmer. The existing XML doc summaries can stay as they are. There is no behaviour to test beyond the project still building and the callbacks still firing as before.